The level-loading code wraps each segment instantiation in casts that the generic Object.Instantiate already makes unnecessary. Tidy these redundant casts out so the code reads cleanly and the compiler or IDE stops flagging them. Segment placement must behave exactly as before.

In LevelManager, AsynLoadSegment calls Object.Instantiate(seg) on a GameObject and then casts the result "as GameObject". The coroutine does something similar: it casts request.asset to GameObject, instantiates that, and casts the result again. Unity's generic Instantiate<T> returns a T when given a T, so the outer "as GameObject" does nothing in either place. It only adds noise and invites redundant-cast warnings. The inner "request.asset as GameObject" has to stay. The asset is typed as a plain Object, and that cast is what picks the generic overload. If the asset is not actually a GameObject, Instantiate is still handed null and throws exactly as it does now.

I'm dropping only the outer casts rather than rewriting the loading logic. Position setting and the isDone wait loop stay unchanged. The same cleanup, removing casts the generic Instantiate makes redundant, is happening in other scripts. This needs no new test. It is enough to check that segments still spawn at the given x and y.